When a property that uses the editor rendering options template is expanded in the designer's property grid, its sub-settings are not shown. These include rendering style, stack type, group box colours, hint options, hint icon, GUI scheme override and caption column width. The same happens for other design templates, such as application fonts and colours, wizard steps, font styles and chatbot option styles. Designers have to open the full dialog just to check a value. The expanded row should list these values so they can be read at a glance. Editing should stay where it is today.

Every member of EditorRenderingOptioinsTemplate carries an AlfaDMember attribute with EditInExpand = ExpandEditModes.None. Those members are renderingStyle, stackType, preserveLayoutInGroupBoxes, the two collapsable groupbox colours, showHintInLine, bShowCollapseTabsButton, controlHintIcon, overrideGuiScheme and captionColWidth. The grid's expand behaviour is driven by that setting, and None probably means the member takes no part in the inline expansion at all. So a designer who expands the property sees nothing useful and has to open the custom dialog to learn the current values.

What I want is for the values to show up in the expanded view without making them editable there. ExpandEditModes.ReadOnly expresses that directly, so I am switching each member to it. I am not choosing an editable mode for two reasons. Several of these members depend on dedicated editors and converters: the colours go through ColorConverter with the ColorEditor, and controlHintIcon uses the IconSelector drop-down. captionColWidth has a descriptor that accepts only 10 to 300 inclusive. Inline editing would probably bypass some of that machinery, or at least duplicate it in a place that has not been checked. Read-only display gives the visibility without opening a second edit path.

Another option is to change the default of EditInExpand on AlfaDMember itself. Every member here sets the property explicitly, though, and that default would reach far beyond these templates. Setting ReadOnly member by member keeps the intent visible at each declaration and limits the change to templates I have actually reviewed.

The same pattern exists across other design templates, and they need the same treatment so the grid behaves consistently. Those are the application font and colour template (font family and fallbacks, font colours, VisualSelectionLayout and the caption styling entries), AlfaWizardStepTemplate, GSFontStyleTemplate, ChatbotOptionStylesTemplate and WindowsCaptionStylesTemplate. I am leaving every other attribute argument alone, including DesignEditorType, ConverterType, EditStyle, IsEditable, HasConverter, DesignTemplate and the descriptions. The doc comment on overrideGuiScheme notes that its description repeats the PreserveLayoutInGroupBoxes text. That is separate from the expand behaviour and deserves its own look.

There are some edge cases. The comment says the OverrideGuiScheme row appears only when the options object has an override flag, and read-only expansion should still respect that condition. I still need to check that the grid does not start showing it unconditionally. For colours stored as strings, the expanded row should show the converter's text form and not fail on empty values. The hint icon row, which has HasPicture = true, should render sensibly in read-only mode. Members whose values are nested template types, such as the chatbot styles resolved through a DesignTemplate string, might expand recursively. I need to check whether ReadOnly cascades there or whether the nested template members need the same setting, which GSFontStyleTemplate and similar templates now have.

A test should expand a property backed by EditorRenderingOptioinsTemplate and assert three things: every member appears as a row, none of the rows accepts input, and the displayed values match the underlying object. It should also confirm that the custom dialog still edits these members, including the captionColWidth range check. Representative checks on the other templates, especially a colour field and a nested DesignTemplate field, would guard against the inline view falling out of step with the dialog.